The method that saves smoothing consumption records (LissageConso) to the lissage table uses local names that describe the wrong thing. The list being built is called lstEntetsADelete even though it holds rows to insert, not headers to delete. The loop variable and the per-row object are named as if they were headers (valeursEntete, entetes). Anyone reading or debugging this code is misled about what it does. The names should describe the rows and records actually handled, with no change to what gets deleted, inserted or reported on failure.

Right now the method first calls CreationTableLissage. It then runs the DELETE_LISSAGE_CONSO query for the current Ident. Next it loops over lstLissage, and for each LissageConso it builds a Format with ten ChampFormat entries: Identifiant, Finess, NumSejour, NumAdmin, NumSA (taken from TypeSA), NbLis1 through NbLis4, and AffectationInitiale. Each Format is added to a list, and the whole list goes to Etat.BaseEtab.Insertion with INSERTION_LISSAGE_CONSO formatted against TABLE_LISSAGE_CONSO. If that call returns false, it throws with Message.ERREUR_INSERTION_TABLE.

The trouble is only the names. lstEntetsADelete reads as "headers to delete", but the list is the insertion payload, and the deletion has already been done separately by the Selection call. valeursEntete and entetes look copied from some header-handling code, and they hide the fact that each one is a single smoothing row. Someone skimming this could think the list feeds a delete, or that the Format holds several headers. Other services in the same namespace carry similar leftover names: BSLigne/bs, msgException for what is really a file name, idatronne. The same clean-up runs through those too, so I'll stay consistent with it.

I'll name the list formats, the loop variable lis, and the per-item object format. Those match the types (List<Format>, LissageConso) without adding meaning the code doesn't have. I did think about a longer name such as lignesAInserer, but a short name tied to the type fits the tight loop better and matches how the other services are being renamed. I'm deliberately leaving alone the NumSA column being filled from TypeSA. It is unclear whether that pairing is intended, and changing it would alter what gets stored, which is outside a rename. The same goes for the odd use of Selection to run a DELETE: it stays as it is.

Every use of the renamed locals has to move together. That means the ten ChampFormat additions, the Add into the list, and the argument passed to Insertion. If any one is missed, the method won't compile, so the compiler is a good check here. These are method locals, so nothing outside the method can depend on them. I need to take care that format, as a variable name, does not clash with the string.Format calls. It doesn't, because those go through the string type, and C# is case-sensitive anyway.

Behaviour should not change at all. A test, or a manual run if no harness covers this, should confirm three things. For a given lstLissage, the rows inserted into TABLE_LISSAGE_CONSO carry the same ten column values, in the same order, as before. The delete for Ident still happens before the insert. A false return from Insertion still raises the same ERREUR_INSERTION_TABLE message built from the insertion query. An empty lstLissage should still run the delete and pass an empty list to Insertion.